Error logging across the DayToDay screens is inconsistent. Some screens log through the old EvnoNia writer, others through LDErrorWriter, and several carry using directives for libraries the module should no longer depend on. The module should build cleanly with every screen, including the Bonus Allocation screen under Corporate Benefits, logging failures through LDErrorWriter. Screen behaviour after an error must stay the same: the failure is recorded and the user can retry.

In BonusAllocation every catch block writes the exception message, stack trace and current method name through a bare LDErrorWriter.WriteToErrorLog, while the file also imports FenraTo.LDErrorWriter. Inside the FenraTo namespace tree the simple name LDErrorWriter can resolve to the namespace FenraTo.LDErrorWriter instead of the class. It may also clash with other names brought in by the file's usings. That makes the bare call fragile. I'll write it as LDErrorWriter.LDErrorWriter.WriteToErrorLog, namespace plus class, which is the form the other screens are being moved to. I prefer that to an alias or a rename because it matches the form most other call sites in the module use. The surrounding handling stays as it is. IsLoading is reset, EnableDisablebuttons restores the same flags, and in the upload path EnableDisableControl(true) re-enables input so the user can retry.

The file also imports FenraTo.DayToDay.General_Deductions.CorporateBenefits.Base and FenraTo.DayToDayProxy.SecBenefit, which I believe this screen no longer needs. I'll drop them. Before that I still need to confirm that BaseControl and any proxy types used here resolve through the remaining usings or the enclosing namespace. The same cleanup runs through the sibling files: EvnoNia calls are replaced and stale usings such as AldeRia.bll and ServerSerialization go. Checking for success means the whole module compiles. It also means a forced failure in each catch path still writes a log entry and leaves the buttons in the retry state.